The test Relay can only hold traffic going from the guest to the server; what the server sends back always passes straight through. A story test now needs the host's shared checkpoint held on its way to the guest until the guest's loading screen is up. Held should apply to both directions so either side's messages can be delayed.

Right now Relay's accept loop starts two Pipe tasks per connection. The client-to-server one gets `() => Held` as its held predicate, and the server-to-client one gets `() => false`, so only what the guest sends can be stalled. Pipe is static and takes the predicate as a Func<bool> only because each direction needs a different answer. If both directions should obey Held, the predicate adds nothing. I'll make Pipe an instance method that reads Held directly and drop the parameter. That is simpler than passing `() => Held` twice. The holding works the same as before: after a read, the loop waits in 20 ms steps while Held is true, then writes. Bytes already read stay in the buffer, and nothing is lost when the hold is released. Dropping connections and the exception handling stay as they are. The comment on the class should say "either side" rather than "the guest".

The existing test that holds the guest's press still works, because that direction was already held. Since both directions now stall, anything it waits on through the guest during the hold has to be checked on the host instead. For example, NovellaPrinted1 should be awaited on the host. The new checkpoint test should show this: with the relay held, the host saves, and the guest opens its loading screen. After release, the guest reports "Waiting for the native loading screen" and then settles in Chapter1.